The trailing-edge gap code stores the curve parameters from its closest-point lookups in variables named x and y. These read like coordinates, not curve parameters, so the splitting logic is harder to follow. The names should say which point each parameter belongs to. Behaviour must not change.

Right now the code copies Te and calls ClosestPoint twice, once for firstPt and once for lastPt. The out parameters go into x and y, get pushed into teParams, and the copy is then split on those values. The comment relies on piece 1 being the middle span, which only holds if the first hit falls before the last one along the curve. With names like x and y it is hard to check that assumption, because in this geometry code they look like spatial coordinates. I'm renaming them tFirst and tLast so each parameter is clearly tied to its source point.

This is purely a naming change. Nothing about the logic or the ordering moves, and the ordering assumption stays exactly as it is. The related code that splits at BottomPoint uses an x in the same way, so I'll rename that one to tBottom to keep things consistent. Existing tests should pass unchanged.